When the help screen is closed by this path before any field has ever received focus, the app crashes with a null reference. It should close quietly, just as CloseHelp already does, and only restore focus and the label highlight when there is a previously focused field.

Right now, after the early-return checks, this method calls App.LastFocusedElement.Focus() and then HighlightCorrectLabel() with no guard. LastFocusedElement is probably only set once the user focuses an input field. If help is opened and dismissed before that happens, the Focus call throws. HighlightCorrectLabel also picks its label from LastFocusedElement, so it would likely have nothing to work with either. The comment already admits the mismatch with CloseHelp, which does check for null.

I'll wrap both calls in a single null check rather than guarding only the Focus call. Both depend on the same element, and keeping them together preserves the order the comment calls for: focus first, then highlight. I'll rewrite the comment to say both steps are skipped when nothing has been focused. A test should dismiss help with no prior focus and expect no exception. It should also focus a field, open and close help, and check that focus returns and the matching label is highlighted.